Tapping a push notification that carries a deal records the open, stores the deal and unique ids and flags the app as opened from a notification, but it never shows the deal. The member stays wherever they were and has to find the deal by hand. A tapped push should open that deal's detail from the deals tab, and Back should return to the home tabs. The app-launch analytics note should also carry the app version, so launches can be told apart by release. Tests should check all of this the way a member would see it.

Today the push path handles the bookkeeping. The test confirms a notificationopen note with the deal and unique ids, the dealId, uniqueId and IsAppOpenedByClickOfNotification preferences, the player id in secure storage and the Campus tag. It also confirms that exactly one NotificationOpenedMessage is published. Nothing acts on that message, though. The test can only reach the deal detail by calling IOneSignalService.NavigateToDeal(3) itself through Phone.Invoke. So the message goes out with no listener, and the navigation the member expects never happens.

The message already exists, so I want a listener for it rather than a second path. HomeView already pairs its messenger subscriptions: OnResume creates them with SubscribeOnMainThread and OnPause removes them, guarded by null checks. I will add a third subscription in the same style, with a token that OnPause unsubscribes. The handler reads "dealId" from the notification payload's additionalData, converts it to an int and calls NavigateToDeal. It has to run on the main thread because it changes views. I could call NavigateToDeal straight from the push-handling code, but that would skip HomeView's rule that handlers run only while the screen is in front. I would also need to check that a view is ready to navigate from. I will update the header and OnPause comments, which now describe more than two subscriptions.

Some edge cases remain. If HomeView is paused when the push is tapped, no handler is subscribed, and I still need to look at what happens then. A payload without "dealId", or with a value that is not a number, would make the conversion fail. That needs a check against what the sender actually puts in the payload.

In the test, the reflection-based Listen helper and its usings go away, along with the manual NavigateToDeal call. The test is renamed. It now signs in, taps tab 1, pushes deal 3 with unique id u-77 and settles. Then it asserts that DealDetailViewModel is showing deal 3, keeps the note, preference, storage and tag checks, goes Back and expects "TabView 0 [selected]". Separately, the launch analytics now include the version, so the link test expects "event_name=applaunch,event_detail=appicontap,app_version=1.0", where 1.0 is the versionName from the manifest.